The glass cell nested inside NeedleConduction, and the code around it, is hard to read. Its names carry numeric tags that mean nothing to a reader: the class is Glass42, its methods are Seal50, SealTick50, Glow50 and Shade50, and its fields are b50, face50, face50Front, rim50, rim50Crisp and plinth50. I want these renamed to plain descriptive names, with the comments that mention them brought into line. Behaviour must stay exactly the same. Only readability and maintainability should change, so the sealing, fading and glow of the cell must look and time exactly as they do now.

Right now Glass42.SealTick50 hides the face and rim layers while sinceIn is negative. Once needles are in, it picks softer sprites and lower alpha (CloseAlphaSmall, then CloseAlphaMid) for the first two steps of ShapeHold divided by three, unless activation has happened. After that it shows the crisp face and rim, scaled by the plinth factors and FaceBehind. All of that logic is fine. The trouble is the naming. The "42" and "50" suffixes are unclear and make each line harder to parse. Worse, face50 is really the crisp face sprite, and rim50 is the rim renderer while rim50Crisp is the rim sprite, so the names even blur the line between renderers and sprites.

My plan is a pure rename. Glass42 becomes Glass, and SealTick50, Seal50, Glow50 and Shade50 become SealTick, Seal, Glow and Shade. Fields become bind, faceCrisp, faceFront, faceBack, rimOver, rimCrisp and plinth. I pick rimOver for the renderer so it can't be confused with the local rim sprite or with rimCrisp. The soft-sprite fields (faceSoftSmall, faceSoftMid, rimSoftSmall, rimSoftMid) already read well, so they stay. I'm not touching Art50 or GlassSplit. Art50 is used outside the glass class as a shared static cache. Renaming it would widen the change, and the header comment keeps calling it Art50.

Every reference has to move together, or the project won't compile. In the outer file that means the Glass field in the run, the constructor call, the call to Seal(bind), and the hit-path call to glow. The doc comments that name Glass42.Seal50 or Seal50 need updating too, since they explain why the pre-warmed blur radii match what sealing asks for. The field declarations, constructor, Seal and Glow sit elsewhere in the partial class, and I still need to check each one and rename consistently. Because it is partial, I should also search for any other partial part still using the old names.

No behaviour should change, so a test should lock in the current outputs. With sinceIn below zero, all three layers get alpha 0 and keep their sprites. Within the first step, the soft-small sprites are used, falling back to soft-mid and then crisp, at CloseAlphaSmall. Within the second step, soft-mid at CloseAlphaMid. After activation it is crisp at full alpha. The plinth and FaceBehind multipliers should come out the same as before. A clean build plus a visual check that the seal still fades in is probably enough.